Menu command 772, which writes the .tsln solution file, stops too early and sometimes writes it wrong. After saving it should go on to generate and build each metadata project's Biz and WebSite projects, and report each build's result. When a project sits at the top level of the solution, the .tsln should list it only as a project, never also as a solution folder. That way the file opens again cleanly and shows the right project count.

Today the 772 tests only check that the .tsln gets a metadata project entry (type B4F86300-…), a NestedProjects section, and the "[status] 解决方案文件保存成功" message. Nothing checks what follows the save, and nothing checks a solution whose project sits at the top level. I want 772 to go on from the save to generate and build every metadata project together with its Biz and WebSite projects. In the multi-project test I'll assert, after "menu 772", lines matching "<n>.Biz.csproj" ：编译成功 and "<n>.WebSite.csproj" ：编译成功. I'm matching on the compile-success text rather than on files on disk, because output paths probably depend on the build events.

For the single-project case, where 773 adds Demo.Metadata, the writer probably emits the top-level project a second time as a solution folder (type 2150E333-…). That likely makes the .tsln fail to reopen or count wrong. Nested projects still need their folder entries and NestedProjects lines. Only a project with no parent folder should skip the folder entry, so I'll check that I don't break the first test's nesting. The extended 773 test runs 772, closes the solution and reopens the .tsln. It then asserts the folder GUID is absent and that "[solution] Demo.Metadata.tsln (1 projects)" appears after "open".